The router tests cannot show whether messages from the webview reach the Visual Studio shell. The fake host accepts copy-to-clipboard, open-settings and open-link calls and then drops them. A test has no way to see which call happened or what argument it got. Router jobs that end in these shell actions should be checkable, so that a broken route gets caught.

Right now the fake host in the test project implements CopyToClipboardAsync, OpenSettingsAsync and OpenLinkAsync as bare Task.CompletedTask. A router test can check what gets posted back to the UI through Posted and OfType. It can also check requests to the engine. It cannot tell whether a link, copy or settings message reached the host at all. I'm writing a set of tests, one per router job the session and approval tests don't already cover, and some of those jobs end at the shell.

The simplest option is a public List<string> called Shell on the fake host, with each call adding one tagged entry: "link:" plus the url, "copy:" plus the text, or "settings". Plain strings are enough because these calls carry at most one argument. They also make assertions short, since a test can compare a single expected string. Posted takes a lock because engine events may post from other threads. Shell has no lock. These calls probably arrive on the UI-message path that the tests await and drain, but I should check that before relying on it. The new tests also reuse RouterApprovalTests.Settle, so that method has to go from private to internal. Each test should assert the exact tagged string, so that a dropped or wrong argument fails the test.